The player, ranking and game-meta test classes each carry their own copy of the "answer the dialogs after a round until the result screen" loop, and two carry their own copy of the "find a plain-coloured block on the board" helper. The copies have already drifted: they use different iteration limits, and one matches button names more loosely than the others, so it can click the wrong dialog. These tests should share one behaviour, so that a fix or a new dialog only needs to be made once and every test steps through a round's end the same way.

In this file, the test plays a round, then loops up to 300 times. Each pass waits a second, reads the screen, and clicks the first entry of dialogAnswers whose "<name> [button]" appears, until "ResultLobby [button]" shows up. The match has no leading space. Because "LevelUpOk" comes before "CharaLevelUpOk" in the list, and "CharaLevelUpOk [button]" contains "LevelUpOk [button]", the loop would try to click LevelUpOk when only the character dialog is open. The ranking and meta tests already match on " " + name, and the meta test stops after 120 passes instead of 300. The file also keeps a static PlainBlock(screen, n) and the plainColours array next to the ranking test's simpler first-block version.

Every test class already has `using static TestCalls`, so I'll move the helpers there rather than into a base class. The round-end helper is AnswerToResult(commands, run), which takes the caller's Do as an Action<string[]> so each test's own logging and waiting still apply. It returns the answered buttons paired with their screens and ends with a "Result" entry, which the meta tests need and the others can ignore. It uses the space-prefixed match and the 300 limit. That gives the meta round more slack after its 70-second wait but doesn't change what it asserts. PlainBlock keeps the n-stepping form. For the ranking test, PlainBlock(screen, 0) gives points[0], the first plain cell in row-then-column order, which is the same cell its old helper found. With the loop and PlainBlock gone, this file no longer needs System.Collections.Generic or System.Linq.

The check is that this test still reaches ResultLobby, shows PlayCount 1 and saves the same record. The ranking test still needs to send its score, and the meta tests still need to see their dialogs in the code's order.